In the modular building manager frame, attachment point entries for points that are already occupied are created but never initialized. Those rows lack the module and index context they need, so occupied points may display or behave wrongly. Every attachment point row should show its real state.

In MBMF_ModuleEntry, the loop over dataNode.bot.modularBuildingConnectionNodes instantiates one MBMF_AttachmentPointEntry per node. It calls initAsIsEmpty(dataNode, i) only when dataNode.attachmentPoints[i] is null. The comment says occupied points rely on attachmentPointModificationCB to fill them. That callback probably needs the dataNode and index that initAsIsEmpty stores, and an occupied entry never gets them. It is also unclear whether anything actually calls the callback for occupied points at this moment. So those rows can be left half set up.

My fix is to initialize every entry with initAsIsEmpty, then call attachmentPointModificationCB right away when the slot is occupied. That reuses the existing refresh path and avoids a separate "init as occupied" routine that would duplicate its logic. I still need to check that the callback is safe to call directly after init, and that it does nothing harmful if something else calls it again later. A test should open the frame for a module with some occupied and some empty points. It should confirm each row knows its module and index and shows the correct occupied or empty state.